The database state names are inconsistent. Starting a transaction records one value, while the open and close logic checks for differently named values. An interrupted transaction may therefore never be recognised, and a finished commit may not leave the database in the state other code expects. Every part of the code should use one shared set of states.

Here, the end of a commit sets `databaseContext.State` to `DatabaseState.Normal`, and `StartTransaction` sets it to `DatabaseState.InTransaction`. Other code uses different names for what are probably the same conditions. The close path compares against `TransactionOpen` before deciding whether to commit. The open path checks `TransactionOpen` to mark an interrupted transaction via `IsTransactionOpen`, and checks `Dirty` and resets it to `Clean`. Another commit path writes `None`. Because these names don't line up, a transaction started here is probably never seen as open by those checks, and the "after commit" state differs depending on which path ran. It is also unclear whether all of these members even exist on the enum.

I am settling on three states: `Open`, `Closed` and `Transaction`. In this file, post-commit becomes `Open` and `StartTransaction` writes `Transaction`. The other files need the same names, and the enum definition itself still needs a look. Tests should cover three things. A transaction left uncommitted should be detected on reopen with `IsTransactionOpen` true. Closing during a transaction should skip the commit. After a commit, the state should read `Open` on both commit paths.